The board tests repeat themselves. Two scenarios get a whole test of their own even though another test already builds nearly the same board. One is reopening the attribute editor after it was closed with spec loading ticked. The other is a typed special wall taking the brace ticked in the dialog. Each extra test redraws walls and drives the dialogs again, so the suite is slower and harder to maintain. I want each of these covered inside the test that already sets up its board, with no loss of what is asserted.

Right now the selection behaviour has two tests. Select_OpensTheAttributeEditorOnTheClickedWall draws a 壁10 wall from (0,0) to (1820,0), switches to selection and clicks at (910,0). It then checks that zokuseihensyu is visible and that column 7 of the single row is 5. Select_AfterTheDialogEndedWithSpecLoadTicked_OpensOnTheClickedWall draws the same wall with 壁25 and selects it the same way. After that it ticks Check仕様読込, ends the dialog and clicks again. It fires Timer1_Tick through Dialogs.CallRoutine and asserts that the editor is back, shows the wall's kind and has the spec-load box cleared. Last, it presses 設定 and checks the row's coordinates and ratio. The first half of the second test simply repeats the first test.

I'll carry the spec-load steps on at the end of the first test, so a single board serves both. The wall kind there is 壁10, so the asserts become RadioButton壁10 checked and a column 9 of 1.0 in place of 2.5. The coordinates stay 0, 0, 1820, 0. One catch: once Button終了 has been pressed, the default form instance may be a fresh one. So I fetch z again from My.Forms before firing the timer, rather than keep the old reference. The test name should say it covers both cases.

The numeric-input pair is the same story. One test enters a 3.3 special wall at (0,0) and then special A at (0,910), and checks columns 9, 11 and 13 plus the results list. The other enters special A and then a 3.0 special wall with Radio筋かい90, but only checks column 11: A's brace 4, then 7 for the dialog's 90. I can fold the brace into the first test by ticking Radio筋かい90 together with the 3.3. The older comment says 3.0 is the least ratio the 壁倍率エラー checks allow with a 90 brace. Since 3.3 is above that, setting the brace should not bring up an error dialog. I still need to confirm that the Button設定 path really accepts it without a prompt.

To keep that sequence the same as the brace test, I put special A first at (0,910) and the typed wall second at (0,0). That swaps the row order, so the expected sequence across columns 9, 11 and 13 is 5.0, 4, 7.0 for A and then 3.3, 7, 0 for the typed wall. The 0 in column 13 means no ratio over 5. The results list after GamenSaihyoji and ToolStrip計算結果 should probably follow the row order too: 5.00 and 910.00 first, then 3.30 and 600.60. The products are unchanged, since 1820 mm × 5.0 gives 910 cm and × 3.3 gives 600.6 cm. The comments need updating to the new order.

Nothing outside the tests should need to change, because the behaviour under test is the same. Still, I should check that SpecialWallA and Rows don't depend on the order in which walls are entered. The floor drawn for the results stays where it is in the numeric test.

Together the two merged tests must still pin down four things. The editor must reopen on the clicked wall even after it was ended with spec loading ticked, and it must show that wall's kind with the box cleared. Pressing 設定 from that state must leave the row's geometry and ratio as they were. The typed special wall must keep its typed ratio and have the dialog's 90 brace stored as the board's 特壁筋90 number, 7. Special A must still take its 5.0, 4 and 7.0 from its row. Finally, the results list must show both walls' ratios and lengths.